Several test classes each carry their own private copy of the same small helper that creates a named GameObject and parents it under another. The copies are identical. The shared test host class already has the same method, but it is private to that class and tests cannot reach it. I want one shared helper that every test class uses. Then the helper lives in one place, any fix to it reaches every test, and new test classes do not start a fresh copy.

Right now ComponentTests and RacingTests each declare a static Child(GameObject parent, string name). It constructs a new GameObject with the given name, sets its transform.parent to the parent's transform and returns it. The static Host class has a method with the same body, but it is private, so the tests cannot call it and copy it instead. ComponentTests uses its copy to build the loading spinner, the pie slots with their label_value and Arrow children, and the recycle list under the scroll view. RacingTests uses its copy for the horse parts and the spline boxes.

The simplest way out is to make Host.Child public and delete the per-class copies. Those call sites then become Host.Child(...). I considered the base class TestBase as the home, which is the other obvious place, but Host already holds this exact logic. Moving it would just give me two shared copies. Keeping the name and signature unchanged means each call site needs only the Host. prefix, and no test behaviour changes, because the bodies match line for line.

Other test files may declare their own Child as well. I need to search for them and convert them the same way, or the duplication stays. Nothing new needs testing, because this is a refactor. The existing tests still pin the behaviour down: the panel depth of 100 after StartLoading, the "0%" label text, the recycle list layout and the horse race flow. They should pass unchanged, which confirms the shared helper parents objects exactly as the local copies did.